ClientAddressHelper no longer builds against the current shared libraries. The method it calls to record a security event on a rejected client address has been renamed, and the unqualified Paging reference used when listing party databases is now unclear to the compiler. The wanted outcome is that the helper compiles again, with no change to how it records events or lists databases.

Today the helper records rejected client addresses by awaiting EventRegistrar.RegisterSecurityEvent, once in each of two failure paths. Both calls pass the same long argument list: owner, options, server config, tdsServerHelper, manager, userName, the UTC timestamp, errorCode, userMessage, temporaryErrorCounterKey, rateLimitingInSeconds and trailing nulls. That entry point is now named RegisterAsync, so I rename both calls and leave every argument as it is. The comment above the first call still holds: the event must finish before the validation error is thrown, and a failure while recording propagates instead. I await each call in the same place, so that ordering stays the same.

Separately, ListPartyDatabases takes Paging.CreateExternalItems(false). Other code now qualifies similar names in full, such as Draritix.Data.ConnectionManager, so the bare Paging probably resolves to more than one type. I write it as Draritix.Cloud.Shared.Models.Paging rather than adding a using alias, which keeps the fix local to this one call. Other callers of the old registrar name probably need the same rename, so I'll search for them. A build is the main check. A test should confirm that a rejected address still records the event before the error is raised, and that an empty database list is still handled separately from a null one.